The presentation-layer code around the online actuator tree is hard to follow. Local variables have terse names such as dl, temp and onaci, and some casts go through the same type twice or through an extra interface. Several comments refer to names like ModeOne, ModeTwo, Level1 and Level2, or to an operation that does not match the check beside them, so they mislead the reader. The code should read clearly and the comments should describe what it actually does. Behaviour must stay exactly the same, because this code drives data-logger downloads, mission setup and connecting to actuators.

In the data-logger download path, the code looks up the data-logger section for the selected asset node and takes its AssetID. It then walks AssetDataLoggerCollection to find the entry whose AssetObject.ID matches. Before starting a DataLoggerDownloadForm with reload set to true, it clears the cached online loggers for the connected actuator's serial number. All of this works, but the loop variable is temp and the result is dl, so the reader has to work out what each one holds. I'll rename them to assetInfo and assetDataLogger. In the tree click handler, onaci becomes actuatorIdentifier. If that actuator exists and is not connected, the handler still calls ConnectToolStripMenuItem_Click and returns.

The comment in the mission setup code is wrong in a more serious way. It says the SetUpMissionForm is never shown for "RemoveConfigurationFile5" operations. The check right below it returns early when BSTMissionOperation.FileType is BSTFileType.CUSTOM_MISSION, so the comment should say custom mission operations.

The same kind of cleanup is needed elsewhere. Some casts repeat the type, such as (x as OnlineActuatorConfigNodeIdentifier) as OnlineActuatorConfigNodeIdentifier, and these collapse to a single as. Others go through IAppNodeIdentifier before reaching DataLoggerIdentifier. Collapsing those to a direct as DataLoggerIdentifier gives the same result only if DataLoggerIdentifier implements IAppNodeIdentifier, which is probably true but still needs a check. Where the node is not a data logger, the result stays null, and the existing null checks or the catch block behave as before. Comments that name ModeOne should refer to online models, matching the ModelCreationMode.Online checks they sit next to. The login-level comment should name service and Dorrero engineers, matching the LoginLevel checks. A few locals get clearer names as well, such as configHierarchy, dataLoggerSectionNodes and downloadForm. I'm deliberately not restructuring the loop into a LINQ query or changing control flow. Keeping this change purely about names and comments makes it easy to review as behaviour-neutral.

Tests should confirm that nothing moved. A download from a data-logger section still picks the asset whose ID matches, and it still clears the cached loggers for the right serial number first. Clicking a disconnected online actuator node still triggers a connect. A custom mission operation still returns without showing the form. Exporting or filtering with a non-data-logger node selected still fails or does nothing, exactly as it did before.